When a second file is made with File > New while the first is open, its targets, a quick target and a target plane added from the work curve's menu, get outlines and labels on the plan view. On the vertical section they do not show their names. Each non-line target should be named once on the vertical section, so users can tell the targets apart there as they can on the plan view.

Today the code that sets up target labels treats hard and lease lines as the only targets that take a label on the section view. Every other target is meant to carry its name as the mark of a point instead. Nothing turns those marks on for the top-face series of the vertical section, though, and nothing supplies the text. So the quick target and the target plane from the new file end up unnamed there. My fix works on the series that draws each target's top face. When that series is created for TargetTopFaceVSP, I hook its GetSeriesMark event to a handler, probably one that gives the target's name for the first point and blank text for every other point. I also set the series' mark visibility each time the label is refreshed, turning marks off for hard and lease lines because those already have their own annotation. Putting the name in a mark keeps it tied to the outline as the view pans and scales. A separate annotation would have to be placed by hand, as the plan view labels are.

The existing test for the new file should now also check the vertical section. It attaches GetSeriesMark handlers to every series in TChartVSP, sets sngExaggeration to 1, and gives the chart a fixed size. It then draws the chart to a bitmap and collects the mark texts that are not empty. The test should assert that exactly "Beta Target", "Default Target" and "Target Plane 3" appear, in that order. Checking the exact list also catches a name that is repeated once per point, and a name that leaks in from the first file.